Running Welrolor_ExportDWG makes the terrain and path data in the model I'm working in get replaced. Afterwards the terrain object is no longer the same instance. Exporting should leave the active document's shape data exactly as it was, so that work continues undisturbed after an export.

The plugin's ReadDocument override reloads the shape data from the archive whenever options.OpenMode or options.NewMode is set. It sets Runtime.Busy while swapping the old data for the archive's contents. It never checks which document is being read. The export probably reads a file into a headless document. If that read reports open or new mode, the active model's terrains and paths get discarded and rebuilt from the other file. The fix is to require doc == RhinoDoc.ActiveDoc as well. That keeps normal opening and new-file behaviour for the user's document. A headless read then leaves the shape data alone. I'm guarding in ReadDocument rather than in the export command because any other headless read would hit the same problem.

The test saves an empty document to a temp file first. It then imports hill.obj and line.obj, adds a terrain and a path, and grabs the single terrain. It exports with the empty file as the argument. Assert.Same checks that the object is the identical instance, not just an equal one.